Every button, radio, list, matrix and text-area part keeps its own copy of the window background behind it. Each one copies the area in its constructor, restores it on paint and disposes it in its own teardown, and the steps are written out again in every class. BradatroButtonFlexPartClass is one of these. It should behave exactly as before, but the background handling should live in one shared place.

Right now BradatroButtonFlexPartClass holds a private backbitmap field. Its constructor fills it through TextButtonPartClass.CopyBack(tBackbitmap, bbx, bby, tw, th). Paint calls TextButtonPartClass.RestoreBack(g, backbitmap) before drawing the marc face. A SubDispose override disposes the bitmap and clears the field. The radio, plain text button, list, matrix and text area parts have the same field, the same calls and the same SubDispose body. The shared helpers are also being taken out of TextButtonPartClass, so every user has to move.

I'll move this into the common base class. The constructor calls SaveBack(tBackbitmap, bbx, bby) without a size, so the base probably takes the size from the part's own bitmap. Here that is tw by th from MyBase.New. Paint calls RestoreBack(g). The SubDispose override is deleted, so I need to check that the base disposes the saved copy itself. Otherwise every part leaks one bitmap.

Edge cases to check:
- CopyBack gave Nothing when there was no window bitmap, and the base methods must accept a missing background the same way.
- A lit or unlit repaint must still start from a clean background.

A test should create and dispose a flex button with and without a background bitmap, and compare the painted pixels with the old output.